In both upload paths of the web integration, the reply from `WebPost.SendPost` is first stored in a local `InfoRetString` variable and only then copied into `retf` for XML parsing. This ties both call sites to that wrapper type for no reason. The reply should flow straight into `retf` and still parse exactly as it does now.

Two methods here build the `contentIsName` and `contentIsContent` lists and create a `WebPost`. Each then calls `SendPost` with `mac`, `VfsUrl` and those lists, and puts the result in `retS`, declared as `InfoRetString`. The next statement copies `retS` into `retf`, and `retf` is handed to `new XML(retf)`. The local variable does nothing except fix a declared type at both call sites. That matters because the way `SendPost` returns its reply is probably being reworked alongside this. With that type written out, these lines either stop compiling or force an implicit conversion that is no longer wanted.

I'll assign the call straight to `retf` in both places. I could keep the temporary and just change its type, but that would leave a redundant copy and the same coupling. I still need to check that `retf`'s declared type accepts whatever `SendPost` now returns, and that the `XML` constructor accepts `retf`. A test should show that both paths still produce the same parsed XML from a server reply as before.